The server tests check the message store too broadly. They assert that the whole store is empty, or that the requests folder holds exactly one file. One test deliberately leaves an unprocessed message behind, so these checks depend on test order and on whatever else is in the shared store. Each assertion should be about the specific message that test sent. Separately, nothing tests what the background service does when a call fails. We need a test showing that each failure is logged as an error naming the configured version, and that the service keeps polling afterwards.

The tests share one store directory. The first test ends by asserting that the store contains no files at all. `AppService_StopAsync_EndsTheCycle` waits until the store is completely empty, then stops the service and sends a second message. It then asserts that the requests folder contains a single file. So this test leaves a message in the store on purpose. Any test that runs after it and expects an empty store can fail for reasons unrelated to what it checks. The single-file check breaks the same way if anything else puts a file there.

The fix is to track the message each test sends. `Send` returns the message id, so I keep it and check whether any file under the store has a path containing that id. A small private predicate `InStore` does this. It replaces the empty-store assertion in the first test and both store checks in the stop test. The stop test then reads directly: the first message disappears while the service runs, and the one sent after `StopAsync` is still there after the delay. This stays correct whatever other files are present.

I also want coverage for the failure path. I configure the service with version "2.0", which I expect the server cannot handle, so every cycle's call should fail. The service should log an error and try again on the next interval. Waiting for at least two error entries shows the loop survived the first failure instead of dying with it. Checking that the first error text contains "2.0" shows the log tells the operator which configuration was at fault. I am relying on `AppService` already logging at Error level with the version in the message and continuing its loop. If it does not, this test will expose that.

To capture the log I need a real logger rather than `NullLogger<AppService>`. A minimal `ILogger<AppService>` that stores formatted Error messages is enough. Its scopes return null and it is always enabled. It uses a `ConcurrentQueue` because the service writes from its background loop while the test thread polls the count.

Building the options monitor is now needed in two tests with different versions, so I move it into a helper that takes the version. The helper keeps the existing setup: the same message type, namespace and interval of 1, plus the preceding `UseSmevServer` call, which probably matters for its side effects. With an Error-level logger the stop test could also catch accidental errors, but I keep it on `NullLogger`, since its purpose is the stop behaviour.